The form holds its translated button tooltips in a public string array named `mtt`. The name tells a reader nothing, so anyone reading the tooltip setup has to look up the declaration to learn what the array holds. The field should have a descriptive name that says it holds the shared tooltip texts, matching the `multipleSrToolTipsArray` and `multipleEnToolTipsArray` source arrays it is built from. Every use and the nearby comment should follow the new name. Tooltip texts and the buttons they are assigned to must not change.

Right now the form declares `public string[] mtt = new string[10];` next to the three ToolTip instances. In the setup code, after `RenameTableHeaders` and `RenameDataStatus`, a loop from 0 up to but not including 10 fills each `mtt[i]` with `TextConversion.Translate(multipleSrToolTipsArray[i], multipleEnToolTipsArray[i])`. Those ten strings are then handed to `SetToolTip` for pairs and groups of buttons. Index 0 serves the send-one buttons and index 1 the send-all buttons. Index 2 goes to the four sales and purchase status buttons, and index 3 to the storno pair. Index 9 covers accept/reject. Indexes 4, 5 and 6 go to the import, synchronize and view-db-status groups, and indexes 7 and 8 to the delete-failed pairs.

The problem is only readability. `mtt` is an abbreviation whose meaning is unclear unless you already know it. Its two sibling arrays are spelled out, and so are the ToolTip fields beside it. I want the name to say what it is: the texts shared by several buttons. I'm choosing `multipleToolTips` because it lines up with `multipleSrToolTipsArray` and `multipleEnToolTipsArray`, so the three read as one family.

One alternative the code suggests is replacing the array with named fields, or a small enum for the indexes, so that `multipleToolTips[9]` would read as "accept/reject". That would change the shape and the public surface of the form, not just a name. It would also drift away from the parallel source arrays, which are indexed the same way. A plain rename keeps the index contract the existing comment describes: at least ten entries, index 9 is the accept/reject text. It also keeps the doc comment on the source arrays valid. I'm keeping this change to naming only.

Because the field is `public`, other code in the project could reference `mtt`. I still need to search the whole solution for `mtt`, and check any designer or partial-class files, before renaming. A plain text search is safer than trusting the editor's rename if anything reaches the field through reflection or data binding by name. Within this file the references are all in the tooltip setup block, and the comment above the loop names the array too. That comment has to say `multipleToolTips`, or it will point at a name that no longer exists. I'll rewrap the comment so it still fits the line width.

Nothing about behaviour changes. The array size stays 10 and the loop bound stays `i < 10`. Each button keeps the same index and the same ToolTip instance (Medium, Long or Short) as before. It's easy to slip while editing this many lines, for example turning an index 2 into a 3, or touching the `AcceptRejectButton` call that is split over two lines. I'll compare each index and target before and after, and I won't touch the single-use tooltips built inline with `TextConversion.Translate`.

There isn't much here for a test to exercise beyond compiling. If there is any UI test coverage, the useful check is that after setup each button's `GetToolTip` returns the same translated text as before. For example, `SendInvoiceButton` and `SendOneIconButton` share entry 0, and `AcceptRejectIconButton` gets entry 9. That should hold in both languages `TextConversion` switches between. A build with no remaining references to `mtt` anywhere confirms the rename is complete.